The Invadians setup code assigns bitmaps to Image.Source with redundant "as ImageSource" casts for the backdrop, the level letters and the two level digits. The casts add noise and suggest a conversion that never happens. Other engine files are getting the same kind of cleanup, so this file should read the same way without any change in behaviour.

In this file, `imgBackDrop.Source` gets `bmimgBackDrop as ImageSource`. Each of the five `imgLevelLetters` gets `Font as ImageSource`, and `imgLevelDigit1`/`imgLevelDigit2` get `Number as ImageSource`. If those fields are bitmap types that derive from ImageSource, which is probably the case, the `as` cast is an upcast. It can never yield null, and the compiler flags it as redundant. Dropping it gives the same assignment and the same runtime result. I'm removing the casts rather than retyping the fields, because the field declarations are fine as they are.

The one thing I have to check is the declared types of `bmimgBackDrop`, `Font` and `Number`. If any of them were declared as object or some other non-ImageSource type, the `as` would be a real conversion and removing it would break the build. A clean compile settles that. The rest of the code stays as it is: collapsed visibility, positioning at 0,0 and adding to `Layer`. This matches the parallel cleanups going in elsewhere, such as the `(char)'A'` casts and the magic sound/key numbers. No new test is needed. A smoke test that the backdrop and level text still render would cover it.